When the active controller is a gamepad served by an input backend other than Unity's, the orbit camera breaks: its per-frame update fails instead of handling zoom and orbit. The camera should work with any connected pad, zooming with the D-pad, while keyboard-and-mouse zoom keeps using the scroll wheel.

In LateUpdate, WowCamera casts InputManager.ActiveDevice to UnityInputDevice and later reads device.Profile.IsJoystick to choose between D-pad zoom (DPadY times 0.02) and the ScrollWheel control. A pad from another backend is not a UnityInputDevice, so the cast yields null. The first dereference of device then throws every frame. That may already happen in the finale block, and the zoom check is another place where it happens. The same bad assumption sits in GuiAssignKey, CameraHotKey, LabelInstructionsRotate and GuiStrings, so I am fixing them together and treating a device without a Unity profile as a pad.

I could add a null check here, but the joystick decision is better made in one shared place than re-derived from a profile in every script. So I keep the plain InputDevice, which still provides DPadY and GetControl. For the branch I use GameManagerGlobal.IsJoystick. I still need to confirm that it treats a non-Unity device as a joystick and stays current when the active device changes. A test should cover three things: a non-Unity pad active with no exception and D-pad zoom working, a Unity joystick profile behaving as before, and keyboard zoom still reading the scroll wheel.